The test harness service does not work when it runs under Mono's polling file watcher, which Mono falls back to when it cannot get an inotify instance. A distribution file dropped into C:\Distribution then never gets compared, or gets compared at the wrong path, so no PASSED or FAILED mail is sent. The file comparison and its mail should behave the same under Mono as on Windows.

The handler tests e.Name against the ^Test Distro_\d{8}T\d{6}.txt$ pattern and then passes e.FullPath to FileCompare, with the sample at the hard-coded "C:\\Distribution\\Test Distro_Sample.txt". Under Mono's polling watcher, e.Name carries the full path and not just the file name, so the anchored regex never matches. Because FullPath is built from that Name, it is wrong too. The hard-coded sample path is also a problem: Mono does not treat a backslash as a separator, so the whole string is read as one odd name.

I take Path.GetFileName(e.Name) for both the regex check and the compared path, and I stop trusting e.FullPath. I build both paths with Path.Combine on "C:\\Distribution", so the folder is one name and the join uses the platform separator. On Windows, GetFileName of a bare name gives the same name back, so behaviour there should not change. The sample file still cannot match the timestamp pattern, so it is never compared with itself. A test should start the service under mono-service, move a timestamped file into the folder whole, and assert that a mail arrives on port 25 with the right subject.